Buttons driven by the transition component can get stuck looking hovered or selected. When the component is disabled and re-enabled, handlers that had already finished animating stay in their hovered or selected look, and they do not return to the look their current state calls for. Resampling label colors also wipes out tweened colors and does not refresh the look. Buttons should always show the correct state after a disable/enable cycle and after a label color resample.

Right now OnDisable only walks activeHandlers, the ones still mid-tween, and calls ForceSettle on them before clearing the list. The assumption is that an idle handler is already at rest, but that is wrong: a handler that finished tweening into its hovered or selected look is idle yet not at rest. It keeps that look through the disable and stays there afterward. I'll make OnDisable settle every handler in allHandlers, still skipping nulls. ForceSettle also clears the registered flag, so those handlers can register again. Nothing re-registers them on enable, though, so I'll add an OnEnable that calls Register on each of allHandlers. That lets each one tween back to the look its current state calls for. I should check that Register copes with a null entry, since this loop has no null check.

ResampleLabelColors overwrites labelBaseColors and labelCurrentColors from every label's current color. If a label is mid-tween or resting in a hovered tint, that tint gets captured as the new rest color. I'll skip any label whose color still equals labelCurrentColors[i]: it was only touched by our own tween, so its rest color stays. After resampling I'll call Evaluate so the visuals match the state again. Tests should cover three cases. A hovered button that goes through disable/enable ends in the correct look. A resample during hover keeps the original base color. A label whose color was changed externally is picked up as the new rest color.